The tests for Parameters currently assign to its shared static fields and construct Unity GameObjects. This makes them depend on the Unity engine and leak global state between tests. The tests should only check the default, unset state, so they run standalone under xUnit.

Right now two tests in ParametersTests go beyond checking defaults. The first asserts that GameInProgress is false and that indexing FilledEnemyPosition throws NullReferenceException, then assigns a Dictionary to FilledEnemyPosition, reads it back and resets it to null. PositionsAreUnsetUntilAssigned creates a new GameObject, assigns it to Positions.LeftSideStartPosition1, checks it with Assert.Same and clears it again. Constructing a GameObject outside the engine probably won't work under a plain xUnit runner. Mutating statics is also fragile: if an assertion fails before the reset, the leftover value breaks other tests that expect defaults, depending on run order.

I'll drop the assign-and-read-back parts and keep only the default-state assertions. To keep some coverage in the position test, I'll also assert that Positions.RightSideEndPosition2 is null. After that the UnityEngine and System.Collections.Generic usings are no longer needed, so they go. The tests then pin down that nothing is preset: FilledEnemyPosition is null, so indexing it throws, and the lane positions are null.